On a fresh install with empty settings, jobs fail or land in the wrong place. Slicing a new STL needs recipes picked by hand first. Job G-code goes to a hard-coded C: drive path, and output folders are built with backslashes. Everything should work out of the box on this system's paths.

Today DefaultStlSlicerRecipes falls back to an empty string, so a new object has no print, printer or filament recipe. That is why the slice test sets RECIPEPRINT, RECIPEPRINTER and RECIPEHEAD1 on the cube itself. CreateGcodeJobFile always writes to c:\PrintHistory. The SlicedImages and SlicedSvgs folders, and the FreeCAD script path, are joined with a literal "\\", which breaks where the separator differs. The step test gets around that by pointing FreeCadScriptFileNameforConvertingStepFiles at its own folder. I'd rather fix the defaults than keep these workarounds in the tests.

The settings default becomes the bundled recipes: Default, Default, then PLA for the five filaments, with no pre-recipe. The job file moves to Utils.Constants.PRINT_PATH_HISTORY, and every path join uses Path.Combine. With that done, the slice test can drop its manual recipe setup, and the step test can use the default script path. New first-start tests should check that the pocket G-code lands in the Recipes folder, the job file lands in PrintHistory, and SLA layer images appear under SlicedImages.